The code that builds and sends the Talvidor job is hard to read because several names say the wrong thing. A variable called topBrep holds the bottom surface. ptsInSheets and pts are really screw points and screws. A boolean called screw is true when there are no screws. A flag called lead does not match what it controls. panelLog is a material-and-layer label, and checker means "curve lies outside the mesh". Please rename these so each name says what the value is. The JSON that gets sent must stay exactly the same.

Right now the Run method gets the bottom surface of each brep from GetBottomSurface but stores it in topBrep, then takes outlines from it. The constructor takes _ptsInSheets and stores it in ptsInSheets. Later those become a List<TalvidorScrew> named pts, built from single TalvidorScrew objects that are each named screws. The flag passed to TalvidorPath2 is set by ptsInSheets.Count == 0 and named screw, so the name reads the opposite of what it means. The string panelLog is filled with panelLayer + ",#" + the colour name and passed as the second argument of TalvidorPathItem2. That makes it a material/layer label, not a log. The 3D-curve loop uses checker, which becomes false as soon as any point of the polyline is inside the mesh, so it really means "outside". Every one of these has confused me while tracing the tab, pocket and single_3d logic.

The fix is to rename only and change no behaviour: bottomBrep, screwPtsInSheets, screws for the list and screw for each item, noScrews, panelMaterialAndLayer, talvidorPathItem, crvPolyline and isOutside. I also want the lead flag renamed to nesting. That is what I believe that slot of TalvidorPath2 means, but I still need to check the constructor's parameter name to be sure.

The renames depend on each other in one place. Once the foreach-local TalvidorScrew is named screw, the method-level boolean can no longer be called screw. C# rejects a local whose name clashes with another local in an enclosing scope, even when the outer one is declared later. So renaming that boolean to noScrews is needed, not just nicer. For the same reason the list can only be called screws after the inner variable stops using that name. talvidorPath becomes talvidorPathItem to match its type, TalvidorPathItem2, and to tell it apart from talvidorPathList and TalvidorPath2.

The constructor parameter _ptsInSheets becomes _screwPtsInSheets. If every caller passes arguments by position, nothing else needs to change. If any caller uses named arguments, it will stop compiling. I need to search the callers before I finish. TalvidorPath2 and TalvidorPathItem2 receive their values by position, and the local names do not reach the JSON. So the serialized output should be the same byte for byte, as long as the property names on those types stay as they are, and I am not touching them. The comment about the White-colour fallback should say "label" instead of "log", to match the new name. The two comments that explain the empty-check on the colour name and the per-sheet-free meaning of the flags stay correct.

I must not fix anything else by accident. The result of Brep.CreatePlanarBreps is still thrown away. The duplicate-point filter still compares each vertex with point 0, not with its neighbour. Curves that have a point inside the mesh are still kept in crvs. I will leave these exactly as they are, so that this change stays a pure rename and is easy to review.

For testing, the useful check is a before-and-after comparison. I will build the same sheets, breps, tabs, screw points, hole points and curves, then check that the JSON string is identical. The cases must include no screw points at all, so noScrews is true. They must include a brep with no ObjRef properties, so the label is the ",#White" fallback. They must also include a curve that partly lies inside the mesh, so it is not added to single_3d. With debug mode on, comparing the written debug file is an easy way to do this.